This utility code that reads the custom-URL configuration carries leftover clutter. There is an unused `sortedProp` variable, an unused `compKey` variable, a misleading `strSortRes` name for what is really a component status result, and a stray double semicolon. Please tidy it so the code reads clearly and builds without unused-variable warnings. Behaviour must stay exactly the same.

When component-level configuration is on, the code calls `GetComponentStatus` with the "/ItkConfiguration/customurl" path and the "enabled" attribute. It stores the result in `strSortRes` and compares it case-insensitively with "True" to set `bEnabled`. The name suggests a sort result, which it is not. Next to it, `sortedProp` is declared and never used. In the node loop, `compKey` is built as `activityName + "_" + ilboName` but never used, because the `SetContextValue` call on the next line builds the same string inline. The child-node `SetContextValue` call also ends with `;;`, an empty statement that does nothing.

I'll rename `strSortRes` to `configStatus` and update its one use in the comparison. I'll delete `sortedProp` and `compKey`, and remove the extra semicolon. I could instead pass `compKey` into the `SetContextValue` call, which would reuse the variable. But deleting it is the smaller edit and keeps the key-building style the same as the child-node call, which concatenates inline too. None of these names is used outside this block, so nothing else should need to change. No test is needed beyond the existing ones still passing: `bEnabled` and the ".htm" context values should come out exactly as before.